In the speed-fluctuation board test, when the motor never reaches the target speed, the run's end should be reported cleanly. The "target not reached" line should appear exactly once in the results log, and it should name the target speed. The user should be told that reaching the target timed out, rather than being left with a misleading "no speed data" style message.

The current test only checks that the results log contains the text of ICAN.SpeedFluct.Log.TargetNotReachedEndFmt. That is weak. It passes if the line is logged twice. It also never checks what message box the user finally sees. The run ends while the fluctuation label reads "_", and the last message can probably be the generic "no speed data" error instead of the timeout. I want the test to pin down the corrected behaviour that the production side is expected to provide.

I build the exact expected line with Ican.F, filled with the numTargetSpeed value cast to int. I split the log on newlines and use Assert.Single to require exactly one matching line. Matching the whole log by substring would not catch duplicates, which is why I don't use it. For the dialog, I lock wb.Messages and check that the last message contains the ReachTargetTimeoutFmt text. That means pulling in the Localization namespace for Ican. The cleanup of the records directory stays as it is.